Code in the ValleLia.Entities.Facility namespace refers to drawing types and container nodes by partial names such as Drawing.IDrawingSurface, Drawing.Trackers, Drawing.Text.Setting, Databases.ContainerNode and FacilityItems.ContainerNode. These names no longer bind reliably: depending on the enclosing namespaces and imports, they can resolve to the wrong thing or not at all. The facility entities (subscript trackers, container size units, wire symbols and polypipes) must compile against ValleLia.Drawing and the ContainerNode type in ValleLia.Entities.Facility. Runtime behaviour must not change. Unused imports that add to the ambiguity should go.

Across several partial-class files in ValleLia.Entities.Facility, signatures and locals use short namespace-relative names. Examples are Drawing.IDrawingSurface, Drawing.Trackers, Drawing.Tracker, Drawing.TrackerMode, Drawing.Text.Setting, Drawing.Text.Alignment, Drawing.DrawingSurfaceType and Drawing.CreateDrawEntityMode. Container nodes are named two different ways: Databases.ContainerNode in GetNextFormatedSizeUnit and FacilityItems.ContainerNode in GetBetweenMoveVector. C# resolves a leading identifier like Drawing by searching outward through ValleLia.Entities.Facility, then ValleLia.Entities, then ValleLia, and by checking types brought in through using directives. So the binding depends on what else exists nearby rather than on what the author meant.

The cause is that the intended targets are now ValleLia.Drawing and ValleLia.Entities.Facility.ContainerNode. The short prefixes are fragile or wrong for both. The two spellings for the container node show that one type was being reached through different paths. Where those paths lead still needs checking against the rest of the project, but the names no longer point cleanly at the intended type.

I'll fully qualify every such reference with ValleLia.Drawing.* or ValleLia.Entities.Facility.ContainerNode. That covers both the Dictionary<uint, …> and List<…> generic arguments in GetNextFormatedSizeUnit and the viewport casts in the rotation code. An alternative is a per-file alias such as using Drawing = ValleLia.Drawing. But an alias could itself collide with the imported ValleLia.Drawing namespace or with other names, and it hides the real target from readers. The global:: prefix would also work but adds noise for no gain here. Full qualification is explicit at each use and has no effect on other code.

In the file with the long using block, I'll remove imports that appear unneeded there: Databases.Plot, several Entities.* namespaces, Tools.Extensions and Tools.Mouses. Fewer imported namespaces means fewer type names that could shadow a short prefix. I need to confirm that nothing in that file relies on them before removing each one.

I'll leave other short prefixes alone on purpose. Primitives.Text, Math.Point, Math.Line and Text.DrawingType stay as they are unless they fail to bind; widening the scope risks unrelated churn. Inside method bodies, only the type names change. The tracker modes stay as they are: rotate and delete are Temporary, move is OnlyEndPoints. The nodeChecks skip that guards against cycles is untouched, and so is the offset-plus-rotation-difference arithmetic in the subscript rotation code. In the wire code, the dashed-display branch keeps its Export and Print exclusions, and it still dereferences drawingSurface without a null check, as the comment there notes. AddSymbolSubScript keeps its limit of six subscripts and still returns -1 when it can't add one.

The main check is a clean build with no ambiguity errors or warnings across the changed files and the others that share the namespace. For behaviour, useful tests are that the subscript trackers still come out with the same modes and offsets, and that rotating a subscript still updates its offset, normal and vector. GetNextFormatedSizeUnit should still terminate on a container graph that has a cycle. The BaseAlignment setting should still default to BottomLeft when it isn't configured.